In single-player matching, when the role-selection confirm is sent twice (for example, a double click on the confirm button), the server handles both and pushes the "enter map" hall change each time. The client then tries to enter the map twice. A second confirm for the same role should still be answered, but the map should be entered only once per match.

Today every SelectRoleed state change the client sends gets its own server reply, and the reply that moves the hall to the map goes out again on a repeat confirm. I can see the symptom in the RPC trace on the console, where "RPC_HallRoleChange EnterMaped" probably shows up once per confirm. The likely cause is that the server's hall handling on SelectRoleed does not check whether the hall has already moved past role selection. I would rather guard on the server, keyed on the hall's current state, than debounce the client button. The server is authoritative, and a client-side guard would not cover retries or a second client path. A duplicate confirm should still be acknowledged so the client is not left waiting, but it must not trigger the enter-map transition again. I still need to check where the hall state lives in GameServer.ServerRoot.Halls and whether other transitions have the same repeat problem.

The test drives the real client-to-server loop through HallStage. It matches a single hall, waits until the hall exists, moves to ReadyToSelectRole, and then confirms role 1001 twice. It waits until both SelectRoleed messages are logged, which means the log text splits into three parts, and then asserts exactly one EnterMaped match. Because it redirects Console.Out and touches shared server dictionaries, it restores stdout and clears Pushes, Halls and Players for this peer in a finally block so other tests stay isolated.